The level's sprite model gets the wrong size when its blueprint image is applied more than once. Each call rescales relative to the already-rescaled size, so the sprite drifts smaller or larger. The z scale is also lost. The model should always end up at the same size for a given image width, however many times it is loaded.

FixScale works out the new uniform scale as 256 times the sprite model's current localScale.x, divided by the image width. It then assigns a Vector2, which sets z to 0. The first call is correct. Any later call, for example when the blueprint loads again or the stage reactivates, starts from the scale the last call left behind. With an image width other than 256 the error compounds: each call multiplies the scale again by 256 over the width. The Vector2 assignment also wipes whatever z scale the prefab had.

I'll capture the model's localScale once in Initialize, right after finding "modelParent/model". FixScale will then always compute from that captured base and keep its z. Undoing the previous factor on each call would be the alternative, but that is fragile with rounding. A test should apply FixScale twice with the same texture and expect the same result both times, with z unchanged.